Fetching through the networking HTTP helper has several rough edges. Reading a local file as text runs its lines together, so a token at the end of one line merges with the first token of the next. Binary downloads from a password-protected server fail, even though the same login works for text fetches. Reading a local file as binary fails if another process already has it open for reading only. Responses are also left open after use. I want text reads to keep their line breaks, binary downloads to use the stored login, and read-only files to open without conflict.

For file URLs, the text path reads with a StreamReader, calls ReadLine in a loop and appends each line to a StringBuilder with no separator. A comment there even admits the lines get run together. "<p>\nhello</p>" comes back as "<p>hello</p>". The fix is to append '\n' after every line. ReadLine also strips "\r\n", so the result has uniform line endings. It also ends with a trailing newline even when the file has none. I accept that, since appending after every line is simpler than tracking the last one. The test should pin the exact string "<p>\nhello</p>\n". The comment needs rewriting to match.

In the binary path, the file branch opens a FileStream with only FileMode.Open. That asks for read-write access. If another handle holds the file with FileShare.Read, the open fails, although we only read. Passing FileAccess.Read fixes it. A test can hold the file open with FileShare.Read while calling getBinary and check the bytes come back unchanged. The HTTP branch of getBinary never sets Credentials, and a comment notes that it differs from get. I'll assign `credentials` to the request when it is not null, the same way the text path probably does. Then a private .mp3 URL returns the same "joe:secret" body that the test server gives get.

Neither HTTP path disposes the WebResponse. In get there is already a bare block around reading the body, so turning it into using (response) costs almost nothing. In getBinary I'll wrap the MemoryStream read loop in using (response) as well. That releases the connection even when the read throws. Location is still set from httpRqst.Address before the block, so getActualURL behaves as before.